Restoring group policy from a backup file misbehaves when the file is wrong or cannot be read. If the file contains a bracketed key other than the group policy key, the user is told it is not a valid group policy backup, but the restore goes ahead anyway. The warning can also pop up several times, once per bad key. A missing or unreadable file just throws. The restore should stop at the first invalid key, and an unreadable file should give a clear failure message and a log entry instead of an exception.

Right now the restore opens the chosen file with a StreamReader and reads it to the end before calling reg. Each line is trimmed. A line that starts with "[" but not with "[" plus GPBackupAndRestore.GroupPolicyKey triggers the "不是有效的组策略备份文件" message box, but nothing stops the loop. Reading continues, every further foreign key shows the box again, and the code then falls through to the reg restore. So the check only warns and never protects the registry. The StreamReader is also unguarded, so a missing or locked file throws out of this block. I still need to check how the caller deals with that exception.

The fix is to return straight after the warning, which also means the box appears at most once. I will also wrap the reading in a try/catch. It shows "还原组策略信息失败", logs the exception message through ClientUtil.writeOprLogs under "还原组策略", and returns before reg runs. A File.Exists check up front would not be enough, because it misses files that exist but cannot be opened or read. Catching around the reader covers both cases. The return inside the using block still disposes the reader. The related config-import form is getting the same treatment: read first, and change nothing if the read fails.

Lines without a bracket are still ignored, so a file with no bracketed lines at all still passes the check and goes to reg. I am not changing that here. Tests should cover four cases. A file containing a foreign bracketed key shows the warning once and never invokes reg. A missing path shows the error and writes the log entry without invoking reg. A file with leading whitespace before the group policy key is accepted. A valid file still reaches the reg restore.